The setup page's step rows and the page around them don't agree on what a step's state is called. The row's glyph, colour and label switch over one set of state names while the setup page sets and checks others, so the status column isn't reliably tied to the real outcome. Please move everything onto one state vocabulary without changing what users see: the same glyphs, colours and Chinese labels. Each row should also offer exactly one action button, and should show the commands a step would run before the user lets it touch their machine.

Right now the row view model maps StepState.Passed, NeedsInstall and RequiresAction, plus Checking and Skipped, to a glyph, a brush and a label. SetupViewModel instead marks steps with StepState.Detecting before detection and checks StepState.Ready both to decide what is still pending and to decide when to write the Anthropic environment variables after the key step. The two files are using different vocabularies for the same enum. I'm settling on Ok, Missing, NeedsUserAction, Checking, Failed and Skipped everywhere, and the setup view model switches to Checking and Ok. The row's three switches keep the same glyphs, hex colours and labels (完成, 未安裝, 待處理 and the rest), so only the case names change and users see no difference.

For the buttons, the key and GitHub rows already have their own actions, and the git row uses the generic install button. I'm adding a Verified flag, true when State is Ok or when the row has a custom action, so the generic run button only appears on ordinary rows until they succeed. ShowInstallAction is simply IsGitStep. Verified depends on State, so the state field also has to notify for it. HasCustomAction depends only on the descriptor, which doesn't change, so it needs no notification.

For the preview, I'd rather not have the row reach into the runner. Instead SetupViewModel fills an init-only CommandPreview string when it builds each row, joining runner.PlannedCommands for that descriptor with newlines. A step with no commands just gets an empty string. SetupViewModel also needs the MiroRio.Models import. Anything else that switches on the old names, such as the XAML bindings, still needs a look.

Tests should pin down a few things. Each state should map to the expected glyph and label. Verified should flip when an ordinary row reaches Ok, and rows with a custom action should always count as Verified. InstallAll should skip rows that are Ok or Skipped. CommandPreview should match the runner's planned commands, one per line.